Loading 1-bit (bitmap-mode) PSD files does not fit the way the other monochrome codecs now store bilevel pages. The PSD reader should recognise the bilevel page type they use and fill its rows with the same shared helpers, so bitmap PSDs decode correctly and consistently.

Right now the PSD reader tests `dib is DibImage`. If it matches, it allocates one reusable `rowBits` buffer with `RasterBuffer.CreateRow(dib.Width)`. For each row it unpacks `channels[0].lpImageBuff` into that buffer, packs it into `((DibImage) dib).Rasters[row]`, and skips the rest of the loop. The monochrome, IOCA and other raster codecs now cast bilevel pages to `ImageScaling.BinaryDib` and use `ImageTransforms.RasterHelper`. If a 1-bit PSD page is probably that type too, the `DibImage` check fails and `rowBits` stays null. The row would then fall through to the general path, which likely handles packed bits badly.

I'll switch the type test and the cast to `ImageScaling.BinaryDib`. The row handling will use `AllocateRaster`, `EncodeRuns` and `CopyRaster`, in the same order the other codecs use them. Keeping a private PSD-only variant would only let the readers drift apart again. `CopyRaster` matters because `rowBits` is reused for every row, so each stored raster has to be its own copy. Widths that are not a multiple of 8 need checking. A test should load a bitmap-mode PSD, including an odd width, and compare every row's pixels. It should also confirm that colour PSDs still take the `colorSpace` path.